The scene script for room 02_01 reads its progress flags by bare numbers such as 7, 8, 10, 11, 13, 14 and 70. Meanwhile the writes, through Stage02.changeProgressFlag, already use DataManager.ProgressFlag names. A reader cannot tell that index 8 is the shovel pickup or that 13 is the wide box lid, and the comments talk about "flag 7" and "flag 13" in the same opaque way. Every flag read in this scene should name the flag it means, with game behaviour exactly as before, so reads and writes are easy to match and renumbering mistakes stand out.

Today P02_01 indexes SingletonMonoBehaviour<DataManager>.Instance.progressFlags with integer literals in several places. The tutorial overlay checks 70. The locker and safe animations pick their final sprite from 8 and 11. The tap handler gates the colour key, blackboard, safe and wide box puzzles on 7, 9, 10 and 12, and gates the wide box lid and wheelbarrow on 13 and 14. The post-puzzle auto-open checks 7 and 10 again. The writes in the same handler already go through DataManager.ProgressFlag.GetSchop, GetFork and GetWheelBarrow. So the file mixes names and numbers for the same flags, and the only link between them is the reader's memory of the enum order.

The fix is to read through the enum too, by casting (int)DataManager.ProgressFlag.X as the index. The reads that sit next to a write make the mapping clear. The locker's unset check on 8 guards changeProgressFlag(GetSchop), the safe's check on 11 guards GetFork, and the wide box check on 14 guards GetWheelBarrow. For the rest I go by meaning. 7 is what opens the locker after the colour puzzle, so OpenColorLock. 9 is ClearBlackBoard, 10 is OpenSafeLock, 12 is OpenWideBoxLock, 13 is OpenWideBoxTop, and 70 is DispHowTo4, which fits the "4" HowTo panel it shows. I still need to open DataManager and confirm each of these enum members really has that ordinal. The whole change only preserves behaviour if the numbers match. An enum with explicit values, or one that was reordered, would quietly change which flag a check reads.

I'm keeping the cast at each site and not adding a helper such as an accessor that takes a ProgressFlag. A helper would be tidier, but the other scenes (P03_03, P01_04, P03_02) are getting the same treatment with the cast inline. Keeping one form across the project makes a later search-and-replace to a helper simple. It also keeps this change purely mechanical: no new call path, and no difference in when the singleton is looked up.

The comments have to follow. The locker, safe and wide box blocks have English comments that explain the state machine in terms of "flag 7", "flag 8", "flag 10", "flag 13" and "flag 14". If those stay after the code switches to names, they become a second, stale source of the numbers. I'll reword them to say OpenColorLock, GetSchop, OpenSafeLock, OpenWideBoxTop and GetWheelBarrow, and keep the same description of open, take, then close.

On edge cases, the negations matter. Tutorial, colour key, blackboard, safe, wide box, lid and item pickups check the flag unset. The locker gate and the pazzleID auto-open check it set. Each replacement has to keep its "!" exactly where it was. The sprite ternaries must keep their order, locker_4 or safe_4 when taken and locker_3 or safe_3 otherwise. I also need to search the rest of the file, and the scenes not yet converted, for any remaining literal indices so the result is consistent.

For tests, there is nothing new to assert. What should stay fixed is that each ProgressFlag member used here has the ordinal it replaces: OpenColorLock 7, GetSchop 8, ClearBlackBoard 9, OpenSafeLock 10, GetFork 11, OpenWideBoxLock 12, OpenWideBoxTop 13, GetWheelBarrow 14, DispHowTo4 70. A small edit-mode test that checks those casts would catch a future enum reorder that breaks existing save data. Beyond that, a manual pass through room 02_01 should show the same puzzles, door states and item pickups as before.